The unit converters have their two directions backwards. The method named for turning a stored value into what the user sees actually does the reverse, and the one named for storing does the showing. Every caller has quietly used the wrong-named method to get the right answer. The totals code, which works out the shown value of each result's total, max, min and average, is one such caller. The converters are being put right so that the names mean what they say. The totals must still report the same shown figures afterwards, not the values turned around.

In the totals code, each kind of total takes the stored numeric value of each node as the numerator. It builds the matching denominator by calling units.ToBaseValue on that node. The sum, max and min kinds convert every node before combining. The finished average converts once, using the first node as context, and only when nodes.Count is above zero. The denominator is meant to be the value as the user sees it. It comes from ToBaseValue only because the converters are inverted: FlowUnitBase routes ToBaseValue to ToBaseFlow and ToDisplayValue to ToDisplayFlow, and their factors run the opposite way to their names. FlowPerMinuteUnits and FlowPerSecondUnits multiply on display and divide on base, which is also backwards.

Those converters are being turned around so ToDisplayValue goes from stored to shown. The ToBaseValue calls here would then start returning stored-direction numbers and silently change every total. The fix is to call ToDisplayValue in each place. I could instead keep ToBaseValue and swap the meaning back in a wrapper, but that would keep the confusing naming alive. Callers like the axis limits reader and the distance helpers are being moved to the opposite-named method in the same way. This code should follow suit rather than be a special case.

The numbers should match what the old ToBaseValue gave for the flow units, because the swapped methods route to the same flow functions. The wrapped per-minute and per-second converters now scale before the wrapped call instead of after it. Rounding at DecimalPlacesDataFileInternal may therefore differ slightly for small values, and that is worth checking. The empty-list guard on the average stays as it is. A test should total a few flow results with per-hour, per-minute and per-second units and check the denominators for sum, max, min and average. The average should use the first node's conversion, and an empty list should leave the average denominator at its starting value.